When a planning is closed, the current user's preferences (the date the Gantt view sits on, the place of the main window, and so on) go only to the planning's own registry in memory. They never reach the planning's file or database unless the user saves. The user saves, moves the view or the window, closes, and reopens from "Recents". The view date and the window placement they left at closing are then lost. Those preferences should persist when nothing else is pending, for both file plannings and database plannings. Changes the user declined to save must still not be written.

Today EnregistrerPreferencesUtilisateur only calls Sauvegarder on Utilisateur_Courant into dsSysUser, so the preferences live in the in-memory registry. At closing, the main form calls it right after SetPreferenceFenetrePrincipale, but nothing persists that registry to the source. Saving the whole planning at that moment is not an option. If the user declined pending changes, a full save would write them anyway. So I will add an optional boolean parameter, defaulting to false so other callers keep today's behaviour. The form passes true only when closing goes ahead and HasChanges(false) is false. In that case I write only the registry rows of this user, whose chapters start with a new Chapitre_Preferences prefix, built as f_Chapitre(string.Empty), that is "U" + Identifiant + ".".

There are two kinds of source. For a file, I open the SQLite file read-write in claFichierDP and, inside one transaction, delete the rows whose CHAPITRE starts with the prefix, then insert the matching non-deleted rows. I factor the existing insert loop into f_Ajouter_Lignes so the table creation and this replacement share it, and I add a Remplacer_Lignes method that returns false and sets Message_Erreur on failure. For a database, I open claDataBasePlanning, run the same prefix-based DELETE, add the rows and commit. Only errors that Est_Erreur_Serveur recognises are logged. I compare with substr/length on the SQL side and StartsWith with ordinal comparison on the C# side, because LIKE would treat "_" or "%" in an identifier as wildcards.

Edge cases: no current user, an empty FilePath (a planning never saved), or a converted file mean nothing is written beyond the in-memory registry. A failing file write is logged rather than thrown, so closing still proceeds. The test should cover both file and database. After save, view move, close and Recents there should be no question, and the view date and window bounds should be restored. When the changes are declined, they must not come back.